Entity forms are built without a working set of inputs for the entity's fields. The builder should give the form one text box per field of the entity, each labelled with the field's name. When the form's entity action runs, it should send the usual default entity parameters plus every field's name and the value the user typed. Today there is no cell that collects these inputs and no field list tied to the action. Without both, users cannot enter field values for the entity. Rebuilding an existing form should reuse the cell it already has rather than add a second one.

The entity form builder already has helpers to create rows and cells, adjust them, and remove entity actions. Nothing gathers the entity's data fields into controls and ties them to the action's parameters. I want one private method that does both. It returns the ParameterCollection for the entity action and updates the running totalWidth and height by ref, the same way the other layout steps work.

For the parameters, I start with AddDefualtEntityParameters (its spelling is odd, but that is the existing name). Then I add an "in" parameter called "fields" of type EntityInstanceField[]. It holds one member per field. Each member has a Name sub-member set inline to pdf.Field.Name and a Value sub-member bound to the form control. The control name has to match exactly what ReadFormField returns for that field. I use ReadFormField for both the TextBoxControl name and the Value binding, so the two cannot drift apart. Naming the controls a separate way would risk breaking that link.

For layout, I look for an existing cell named "EntityVariablesCell" with GetExistingCell. If it exists, I find its row with GetParentRow. If not, I add a row to the first column and create the cell with height orientation. controlCount starts at the cell's current control count plus one, so new controls continue the numbering. One open question: rebuilding an existing cell adds more text boxes on top of the ones already there. I should check whether AddEntityFieldControl skips duplicates by name. If it does not, that needs a look. Once the controls are in, I run AdjustCell, then recalculate the cell height and row height and add the row height to height.

Tests should check several things. One text box per entity field, named by ReadFormField and labelled with the field name. The "fields" parameter sits alongside the defaults, with matching Name and Value sub-members in the same order as the fields. A second build reuses the single EntityVariablesCell. The height passed in grows by the final row height.